On the continue-sign-up info page, mistakes in the first name, last name, password and password retype fields are not reported when the user leaves the field. For example, typing "Sam1" as a first name shows no message. Each field should show its validation message as soon as the user moves away from it.

The ContinueSignUpInfoPage constructor calls InitializeComponent and then sets up the checkbox opacity bindings. Nothing links the entries' focus changes to the view model. The view model probably already exposes ValidateFirstNameCommand, ValidateLastNameCommand, ValidatePasswordCommand and ValidatePasswordRetypeCommand, but nothing in this view calls them on blur, so users only find out about errors later. I need to confirm those commands exist with those names before relying on them.

ReactiveUI's BindCommand accepts an event name. Binding each command to Entry.Unfocused on FirstNameEntry, LastNameEntry, PasswordEntry and PasswordRetypeEntry keeps the view declarative, and it fits the reactive style the constructor already uses. Attaching event handlers in code-behind would also work, but it would not match that style. Validating on every keystroke would flag input the user is still typing. The phone entry is left as it is.

The UI job test should type "Sam1" into FirstNameEntry and expect "First name must contain letters only" before typing into the phone entry. It should then carry on with valid data.